The non-generic ParallelForEach and SequentialForEach overloads that take an Action<T> wrap the generic result in an explicit cast to IEnumerable<Task>. The cast adds noise and probably draws redundant-cast warnings from tooling. The goal is cleaner code that behaves exactly as before.

Both Action-based overloads call the generic versions, ParallelForEach<Task.Unit, T> and SequentialForEach<Task.Unit, T>. The lambda they pass runs the action and returns default(Task.Unit). They then cast the result to IEnumerable<Task>. The generic overloads probably return a sequence of a task type derived from Task, such as Task<Task.Unit>, which I still need to confirm. If so, IEnumerable<T> covariance already converts the result implicitly to IEnumerable<Task>, and the explicit cast does nothing at runtime.

The fix is just to return the generic call's result directly. I'm not adding a wrapper such as a Cast<Task>() call, because that would add nothing: Cast returns a source that is already an IEnumerable<Task> as the same instance. Passing the result through keeps the same instance and the same laziness, so callers see nothing different. If the build fails after this, the return type is not covariant-compatible and the cast was doing real work. A test should check that both overloads still return one task per element and that each action runs on its element.